In the contact agenda, editing a contact's address, city, state, postal code, phone or e-mail and then moving to another row or closing the window does nothing. The edits are never offered for saving and never reach the saved file. When the user types into these fields, the change should be prompted for on a row change or on close, and saved if confirmed. After saving, the grid should show the new values right away.

As it stands, the text boxes are filled from the current contact and the save prompt appears when _pessoaAtual reports modifications. But what the user types into TextBox2 through TextBox7 never goes back into _pessoaAtual's Endereco, Cidade, Estado, CodPostal, Telefone or EMail, so the contact never looks modified. I'll push each edit into the matching property from TextChanged, wired in the constructor after InitializeComponent. The catch is that colocarDados and Limpar also set Text from code, and copying those back would mark a freshly loaded contact as changed. So I only act when Modified is true, which tells typing apart from programmatic assignment. Under Mono, Modified can stay set after Text is assigned, so I clear it on each edit, and a later load isn't treated as typing.

Once Modificar saves, Mono's DataGrid keeps drawing the old row values until repainted, so I invalidate DataGrid1 right after Modificar. Tests should type through WM_CHAR. Cancelling the prompt must leave the stored city unchanged, and returning to the row must show the stored value again. Confirming must save both city and phone, and the grid cell must show the new city. Closing the form after typing an e-mail should prompt once and save it.